In the chunk-offset rebuilding code of the ringtone trimming view model, the byte total of the samples kept from the first chunk sits in a local called `temp`. That name says nothing about what the value is, so the offset arithmetic is hard to follow. Rename it to something descriptive without changing behaviour.

The local `temp` is set to zero. The loop runs from `trimmedAudioSampleStart - 1` up to, but not including, `trimmedAudioSampleStart + remainingSamplechunk - 1`, and adds the matching `_audioSampleSize` entries. After the loop, `temp` holds the byte length of the samples kept from the first chunk, and that value plus `_newAudioChunkOffset[0]` becomes `_newAudioChunkOffset[1]`. The comments already say this, but the name does not, so anyone reading the offset line has to go back to the loop. I'll rename it to `keptFirstChunkSize` so that line explains itself.

This is only a rename. The loop bounds, the cast to UInt64 and the write to index 1 stay exactly as they are. The comment about single-chunk cuts throwing still holds, and I'm not changing that behaviour here. I need to check that no other `temp` in the same method scope clashes with or depends on this one. Any existing test of trimmed output offsets should pass unchanged. No new test is needed beyond confirming that the project compiles and the trimmed output is byte-identical.